Native panorama status callbacks into IPanoramaStatusListenerProxy have two problems. When the native pointer has no registered entry, because the subclass never overrode onPanoramaStatusChange or the proxy is already gone, the dispatch throws KeyNotFoundException. The user's handler also runs while the shared map lock is held, which stalls other listeners and Dispose. Unregistered callbacks should be skipped quietly, and handlers should run without that lock held. The same fix belongs in the sibling listener proxies.

Today D_onPanoramaStatusChange takes the swigObjectInstanceMap lock and indexes the map with intPtr. It reads the weak GCHandle's Target and calls onPanoramaStatusChange, all inside that lock. The constructor only adds an entry when CSharp_has_method finds a matching override, so a callback for an unregistered pointer hits the indexer and throws KeyNotFoundException from a native-invoked delegate. Holding the lock during the handler means any other thread that disposes or registers a listener has to wait on the same lock. A slow handler also stalls every other callback of this type.

My plan is to use TryGetValue under the lock and return early if there is no entry. Then I release the lock, read Target, and invoke the handler outside it. I'm not keeping the whole dispatch locked just to stop a concurrent Dispose from racing the call. The weak handle already tolerates a collected listener through the null Target check. Still, it needs a look whether a handle freed by Dispose right after the lookup is safe to read, because reading Target on a freed GCHandle throws. The constructor comment about KeyNotFoundException has to become "skipped". The state, image, video-streaming and focus proxies get the same treatment.

Tests should pin three things. A callback for an unregistered pointer returns without an exception. A handler that disposes another listener does not block. A collected listener is still skipped.